The fenrefen command line has no way to reach Fenrefen Cloud, plugins or marketplaces. The cloud and plugin commands may already exist, but nothing wires them into the CLI, so users cannot queue a cloud task, follow it, approve or cancel it, install plugins, or manage the marketplaces plugins come from. Expose these as `fenrefen cloud …`, `fenrefen plugin …` and `fenrefen marketplace …`, with marketplaces also reachable as `fenrefen plugin marketplace …`. Each subcommand should have a short, clear help description. Bare `plugin` and `marketplace` should list what is there.

Today the configure callback sets the application name and version and then registers flat commands such as `init` and `usage`. There is no `cloud`, `plugin` or `marketplace` entry, so any settings and command classes behind those features probably exist but cannot be invoked. The fix is to register them with Spectre.Console.Cli branches so they read as command groups in help.

For cloud I add a branch with `run`, `status`, `logs`, `cancel` and `approve`, backed by the `Cloud*Command` types. I give it no default command, because a bare `fenrefen cloud` has nothing obvious to do and should print the branch's help. Plugins are different. A bare `fenrefen plugin` listing installed plugins is the natural behaviour, so `PluginListCommand` becomes the branch default and is also registered explicitly as `list`. The marketplace group is needed in two places: nested under `plugin`, where users will look for it, and at the top level for brevity. Duplicating the six registration lines would let the two copies drift apart. So I use a local function, `Marketplaces`, typed `IConfigurator<CommandSettings>`, and pass it to both `AddBranch` calls. Its default command is `MarketplaceListCommand`, matching the plugin branch.

One thing to check is that every command class's settings type derives from `CommandSettings`. The `Marketplaces` callback is typed against the base configurator, so settings that don't fit would fail to compile or fail at startup. Registering the same command types under two branches should be fine in Spectre, but I want to confirm that help and `--help` render correctly for both paths. Descriptions carry the user-facing summary, such as the accepted forms for `marketplace add` and `name@marketplace` for `plugin install`, so they need to be exact.

Tests should pin down four things. `fenrefen plugin` and `fenrefen marketplace` with no further arguments run the list commands. `fenrefen plugin marketplace add` and `fenrefen marketplace add` resolve to the same command. Every cloud subcommand name parses. A bare `fenrefen cloud` shows help rather than erroring oddly. A configuration validation test, for example `config.ValidateExamples` or a run of `--help`, would also catch registration mistakes.